The test method names across the services test suite carry numeric prefixes like C12_, C13_ or P16_. These labels mean nothing to a reader and some are already duplicated. The tests should be named only for the behaviour they check, so the test runner output reads clearly.

In TransactionTests the two facts are called C12_Transactions and C13_Payments. The C/P number prefixes probably came from an outside numbering of scenarios, and that numbering no longer holds. C12_ is already used twice: a ProcessWideTests method is also prefixed C12_, and C1_ appears in both ProcessWideTests and CoreJobTests. The prefixes now mislead more than they help. I am dropping them and keeping the rest of each name, so the tests become Transactions and Payments. I am not inventing new names.

This is a rename only. The bodies, the IClassFixture<CoreFixture> wiring and the fixture calls stay as they are. The same cleanup has to reach every test class that uses the scheme: CoreJobTests, ReportsTests, RestaurantsTests, DebtAndOrderTests, ProcessWideTests, PromoTests and DaDataServiceTests. After stripping, the two lowercase-leading Promo names need their first letter capitalised. Any CI filter or doc that selects tests by these prefixes probably needs a look. No new test is needed, but the suite should still discover the same tests and run them green.